The interactive import command and the programmatic ImportAsync entry point currently handle the site plot boundary and transformer differently. RunCommand passes the raw boundary curve and the original transformer straight into the import, while ImportAsync prepares the boundary first and uses the import-specific transformer. As a result, imports started from the command can clip or position terrain differently from API-driven imports. Both paths should behave the same. ImportAsync should also do its preparation on Rhino's UI thread, because that preparation touches document layers and settings. Running it on a background thread risks unsafe document access.

RunCommand currently calls InitializeImportTransformer only for its side effects. It then hands the original `transformer` and the unprocessed `importPlotBoundary` to ExecuteImportAsync. ImportAsync works differently: it builds a `localImportTransformer` and a `localPreparedBoundary` through PreparePlotBoundaryForImport, and the doc comment on ImportAsync even calls out that difference. When automatic local terrain projection moves the origin, the command path may therefore pass a boundary expressed against the wrong transformer, or one that has not been adjusted to document tolerance and units. The fix is to make RunCommand match ImportAsync, not the other way round. The prepared path is the more careful one.

In RunCommand I keep the return value of InitializeImportTransformer as `importTransformer`. After UpdateViewportMapProjection I call PreparePlotBoundaryForImport with the raw boundary, both transformers, `docToMeters`, `metersToDoc` and `doc.ModelAbsoluteTolerance`. I then pass `importTransformer` and the prepared boundary into ExecuteImportAsync. I place this call after the projection updates because the boundary preparation probably depends on the final import transformer. It also runs before the background task starts, so it reads the document on the UI thread. I still need to confirm that PreparePlotBoundaryForImport copes with a null boundary, since the command may run without a plot selected. ImportAsync already passes whatever the user supplied, so it probably does. The doc comment gets rewritten to say both entry points prepare the boundary the same way.

For ImportAsync, preparation currently runs inside `Task.Run`. That block calls SiteContextBaker.InitializeLayers on the document, reads global settings, and likely adds or queries layers. That is UI-thread work in Rhino. I could sprinkle per-call marshalling inside the block. It is simpler to turn the lambda into a local function, Prepare, that returns the same tuple, and to run it through SiteImportUi.InvokeAsync with the cancellation token. InvokeAsync takes an Action, so I declare `prepared` with `default` of the tuple type and assign it inside the closure. The heavy ExecuteImportAsync call stays in `Task.Run`, so network and baking work still stays off the UI thread. The comment in that area must now say the work runs on the UI thread.

Cancellation needs some care. Before, `Task.Run(..., ct)` would skip the work if the token was already cancelled. I need to check that InvokeAsync honours `ct` the same way and that it propagates exceptions thrown inside Prepare. If it swallowed them, `prepared` would silently stay default, with a null transformer and zero meters-to-doc scaling. If ImportAsync is ever awaited from the UI thread itself, InvokeAsync must not deadlock. That is worth verifying against how SiteImportUi is implemented.

Tests should pin down three things. First, with a plot boundary and automatic local projection active, RunCommand and ImportAsync hand ExecuteImportAsync equivalent transformers and equivalent prepared boundaries. Second, a null boundary still imports. Third, ImportAsync's layer initialization happens on the UI thread, and a cancelled token stops it before any document changes.